The mail editor always shows the "send later" button, even when the calling code doesn't want it offered. Callers should be able to hide it the way they hide Browse. Separately, removing an attachment whose size equals the running total fails to reduce the total to zero.

When an attachment is removed, the code reads the file's length through FileInfo and subtracts it from msg.FileSize only if the total is strictly greater. When the removed file is the only one, or is exactly the remaining total, the subtraction is skipped. msg.FileSize then keeps the stale value instead of dropping to zero. Changing the comparison to greater-than-or-equal fixes that boundary. The subtraction can still never go negative, since it only runs when the total is at least the file length. Whatever happens in the branch beyond the subtraction, if anything, still needs a look.

For the button, I follow the existing pattern near the Browse check. If msg.ShowSendLater is false, I set btnSendLater to Hidden, before the early return on a null template selection. Hidden rather than Collapsed matches btnBrowse and keeps the layout stable. The message type probably needs a ShowSendLater property whose default keeps current behaviour. Tests should cover removing a lone attachment leaving zero, and the button being hidden when the flag is off.